When the user closes the main window with unsaved changes and answers Yes to the save prompt, a project that has never been saved opens a save-as dialog. If that dialog is cancelled, the window still closes and the work is lost. Instead, the window should stay open.

Today Form1_FormClosing asks Yes/No/Cancel. On Yes it calls tDocumentSpace1.SaveConfigtft(documentFileName, false) and lets the form close. SaveConfigtft returns void. When prjFileName is null it calls SaveDocumentAs() and returns, so the caller cannot tell whether a file was written. A cancelled save-as therefore still closes the form. My plan is to have SaveConfigtft return bool, passing through SaveDocumentAs()'s result, which probably already reports whether a file was chosen and needs a look. The path with a known name returns true. In the closing handler, a Yes whose save fails becomes Cancel, so the existing Cancel branch keeps the form open. That avoids duplicating the cancel logic. Any other callers of SaveConfigtft can ignore the new result.

The test starts with an unsaved document, its save-as pointed at pictures, and adds a rectangle. It then runs Form1_FormClosing with a fresh FormClosingEventArgs, answers Yes and then Cancel, and asserts that leave.Cancel is true. After that it continues with the existing save flow.